The male-selection step of breeding has two bugs. A player's own horse in the male list is still charged rent, but it should cost nothing. A player with no horse sees a male panel that was not refreshed for the horse shown. Both should show the right horse and rent.

In Scene_Breed, GetDataFromHorse sets preco to 30% of the horse's value. It zeroes the price only when groupSel is 4, and SetGroup never sets group 4. So the free-own-horse branch is dead, and own horses in group 3 are charged full rent. I am changing the condition to group 3, which is where own horses are listed. Then choosing your own male shows "M. rent:$0".

The second problem is in state 1. Entering male selection calls SetGroup(3). When the player owns no horse, that wraps to group 1, and group 1 does not refresh its details. The panel keeps stale data. I could make the wrap path in SetGroup refresh itself, but that touches every caller. It is simpler to call GetDataFromHorse(1) right after SetGroup(3) in that state, with a comment on why. The call probably does no harm when group 3 does exist, but that is worth checking. One test extends the existing breeding flow to assert the zero rent for an own male. A new test starts with no horse and asserts that "Red Quarter" and "M. rent:$375" appear, and that selecting leads on to Next.